The client's main form no longer builds because the `WinAPI` constant for the cross-process copy-data message is unavailable. When the client is launched a second time, the running window must still restore itself and receive the forwarded arguments, so this handling needs to compile and work again.

`WndProc` switches on `m.Msg`. For the copy-data message it calls `ShowMaxSize` to bring the window back, then reads a `COPYDATASTRUCT` from the message. The message id is taken from `WinAPI.WM_COPYDATA`, which probably no longer resolves. `COPYDATASTRUCT` is already in use here, and it now carries `WM_COPYDATA` (0x004A) as a constant. I would rather read the id from that struct than bring back a separate `WinAPI` holder for a single number. That keeps the message id next to the payload layout. The sending side, `RuningProcess.SendCopyData`, uses the same constant, so sender and receiver cannot disagree on the value.

I also import `CCWin.SkinControl`. This file probably refers to skin controls such as `SkinButton` or `SkinTextBox` elsewhere, but I still need to confirm that. Under Mono, `RunningWindow` finds no other process window, so a second launch simply starts normally and this branch never runs. A test should check that a copy-data message sent to the form restores and activates it and passes its string through intact.